When the main window is closed while minimized or maximized, the saved window rectangle is not its normal size and position, so the next start restores it badly. Both the main and detail windows should reopen where they last sat in normal state.

Today OnMainFormClosing always builds the rectangle from Location and Size and hands it to m_configManager.MainFormRectangle. For a minimized form those values are not the user's normal bounds, and for a maximized form they are the screen-filling bounds, so the persisted geometry is wrong. WinForms keeps the normal-state bounds in RestoreBounds. I use Location and Size when WindowState is Normal and RestoreBounds otherwise. The detail form's closing handler has the same flaw and gets the same fix.

ConfigManager's finalizer is also changing: it will no longer call Save, because an exception there would end the process. Settings then persist only through Dispose, so anything that relied on finalization must be disposed explicitly. In the same way, the success branch near the error MessageBox now disposes ps rather than leaving it alone. I should still check other ConfigManager owners for this. A test should close each form while maximized and while minimized, then check that the stored rectangle matches the normal bounds.